The link parameters form still reaches into the publishing dataset through its old generated members: the raw links table property, its indexer, the parameter table's ID column property and the old "dbk" row factory. The other forms are moving to the dataset's accessor methods, so this form is left inconsistent with them and may stop building once the old members go. The form should do exactly what it does now through the current dataset API: load a link and its parameters, show and browse the report path, add parameter rows, save inside a transaction, and cancel edits.

This form holds a `Publishing.PublishingDataSet` in `LinkData`. When loading, it fills the links table and the link report parameters for `LinkId`. `ShowLinkReport` copies the first link row's `LinkReport` into `_txt`, or clears the box when the table is empty. The browse handler writes the chosen folder back into that same row. Saving calls `SaveTable` for both tables inside a transaction. The apply button rejects changes on both tables and redraws. The parameter table is already reached through `GetLinkParameters()`. Every touch of the links table still goes through the `solvoliaLinks` property and its `[0]` indexer, and the parameter side still uses `LinkParameterIDColumn` and `NewdbkLinkParametersRow()`.

The need is consistency with the dataset's accessor surface. The other forms are switching the same kinds of calls: raw indexers become row getters, column properties become column getter methods, and `Newdbk…Row` factories become `New…Row`. This form is one of the places still using the old members. If those members are being dropped or hidden, this file is what stops the build.

I'll route every links-table access through `GetLinkReports()`. Each `[0]` read of the first row becomes `GetRow(0)`, and the key passed to `SaveTable` comes from that table's `LinkIDColumn`. The parameter row factory becomes `NewLinkParametersRow()`, and the key column for saving parameters comes from `GetParameterColumn1()`. That getter's name is unclear to me. I need to confirm it returns the `LinkParameterID` column, because `SaveTable` uses that column to match rows when it writes them back. Passing the wrong column would quietly corrupt updates instead of failing to compile.

One other option the code suggests is a local variable holding the links table in each method, the way the accounts form does with `accountsTable`. The call sites are few and short, though, and calling the accessor inline matches how this file already calls `GetLinkParameters()`. A mixed style inside one form is worse than a repeated call. I also won't rewrite the SQL strings, the fill and save order, or the transaction handling. None of that is part of this need.

The logic has to stay exactly as it is. `ShowLinkReport` still checks for zero rows before reading the first one. The parameter loop still compares the template parameters against the existing rows, creates a new row with `LinkID` and `ParameterName` set when a parameter is missing, and then sets the type-specific value. The cancel path must still call `RejectChanges` on both tables before `ShowLinkReport`. Otherwise the text box would show stale values. Beyond this file, I still need to check that `GetLinkReports()` returns the same typed table the load query fills. `FillTableFromQuery` and `SaveTable` must get the real table, not a copy, or saves would silently do nothing.

A test should open an existing link and check that the report path shows. It should browse to a new folder and check that the text and the stored row both change. It should save, then reload and check that the path and parameter values persist, with new parameters carrying the right `LinkID`. It should change the path, press apply, and check that the original path comes back. It should also open a link with no links row and check that the text box is empty.